The Pet21 pet misbehaves when it is in its silent sub-state. Each time it re-enters flying, it sets up its idle gun and starts shooting, and after following it resumes shooting, even though silent mode should keep the gun paused. Re-entering flight also starts another power-up search loop each time, so duplicate searches pile up. The pet should stay quiet while silent and run only one search at a time.

Right now there are two places that switch the pet to State.fly. One is in the block that sets currentState to fly and calls idleGun.SetUpShot(). The other is at the end of the reset/return path. Both call StartCoroutine(DoActionCheckFindPowerUp()) without keeping the handle. Every re-entry stacks another copy of the loop, so the pet can chase power-ups from several loops at once. The follow logic also calls idleGun.ResumeShot() as soon as it snaps to objFollow and sets canFollow, and it never looks at currentSubState. SetUpShot probably starts the gun as well, so silent mode gets overridden in both spots.

I'll store the coroutine in a field, checkFindPowerUpCoroutine, and stop the old one before starting a new one in both fly-entry paths. I prefer this to a "running" bool because it handles a loop that is still mid-wait. After SetUpShot in the first path, I'll call PauseShot when the sub-state is silent, and I'll gate ResumeShot on currentSubState != SubState.silent. The second fly-entry path doesn't get the silent pause here, so it needs a look to see whether it can run while silent. ResetData may also need to clear the field. A test should confirm that repeated fly entries leave exactly one search loop, and that a silent pet never fires after flying or following.